The BCD output client no longer matches the shared service enums. It still refers to old state names for place data, measurement state and result state, and to namespaces it no longer needs. The code that creates the two BCD senders passes the communication type as a named argument called communicationType, but the constructor calls its parameter something else. As a result the client no longer builds against the current enums and its caller. It should compile again and keep its behaviour: output after calculation, evaluation or status, with the checkmate filter, once post-calculation has finished, and only for valid results.

Today MlgClientBcd decides whether to output in three places. The settings filter compares the place state with StateEnum.Calculated, Evaluated and Final. MeasurementStatusChanged queues work on the BCD1 or BCD2 worker only when the state is MeasurementState.Done. WriteData builds the BCD bit array only when the result state is ResultState.Ok and the value has enough precision. The sibling clients now use names like StartMeasuring, PostCalculationFinished, MeasurementSaved and Valid, so the shared enums were probably renamed, and these old members are what break the build.

My plan is to map each old member to the name with the same meaning rather than add aliases to the enums. Calculated becomes calculationsDone, Evaluated becomes evaluationFound and Final becomes statusAvailable. Done becomes PostCalculationFinished, which is the state the scoreboard client already treats as the end of a measurement. Ok becomes Valid. Adding aliases would keep two names for one value and spread the confusion to every other client. I keep the structure of each condition unchanged. AfterEvaluation still also accepts the calculated state, and the checkmate check still gates everything.

The constructor parameter becomes communicationType, because the factory calls new MlgClientBcd(communicationType: CommunicationType.BCD1). The MilliAmp client uses the same parameter name, so the clients stay consistent. The usings for Ads.AdsDeviceNotification and Service.General.States go, since nothing here needs them and the States namespace probably no longer exists next to General.State. I still need to check that no other code builds this client with a positional or differently named argument.

For tests, I would pin three things. First, the settings predicate for each combination of flags and states, including a checkmate measurement with OnCheckMate off. Second, that a BCD write is queued only on PostCalculationFinished and only while the client is active. Third, that WriteData produces a bit array only for a Valid result with enough precision and leaves it null otherwise. Together these show the renamed members keep the old meaning.